When an enroll request carries a bad secret key parameter (an invalid SKYH, malformed or empty SKYB64, or a key of the wrong length), the handler writes the 8100 error but then goes on and enrolls the account anyway. Malformed base64 even throws. Invalid key input should produce only the error response and stop the request.

Right now each secret-key check appends "8100" and a message to sb, then falls through to EnrollUserAccount. The failing cases are sSKYH.ToByte() returning null, sKey.Length being 0, and sSKYH not being null with a length other than 20. So the response holds both an error and whatever the enrollment writes, and the account may be created with a bad or missing key. Convert.FromBase64String is also called unguarded, so malformed SKYB64 input throws a FormatException instead of giving the same 8100 reply.

The fix is to return right after each error is written. I'll wrap the base64 decode in a try/catch for FormatException that writes the existing "SKYB64 parameter is invalid" message and returns. I'm keeping the early returns instead of collecting errors into a flag, because each branch already writes a full error. Catching only FormatException keeps other failures visible. Tests should check four inputs: invalid SKYH, malformed SKYB64, empty decoded SKYB64, and a key whose hex is not 20 characters long. Each should return only the 8100 lines, and EnrollUserAccount should never be called.